Two problems in the import code. The VALNOTEC suburb lookup reads the postcode from a fixed grid column, while the suburb comes from a column relative to the row's offset. When the offset is not 1, the postcode is read from the wrong field and the suburb is not matched. Separately, street names split out of a VALNOTEC3 address keep the separator character at the front. Both need to be right so imported jobs link to the correct suburb and show clean street names.

In the VALNOTEC branch, the suburb is read from _grdData[iRow, iOffset + 12], but the postcode is always read from column 15. That column is used both for the blank-to-"0000" default and for fldintPostCode in the tblSuburbs query. With iOffset equal to 1, iOffset + 14 is 15, so nothing changes for that layout. With any other offset, the postcode comes from an unrelated field, so the lookup misses or matches the wrong suburb. I'll take the postcode relative to iOffset in both places, as the suburb already is, instead of adding a second hardcoded column for the other layout. I should check that iOffset + 14 stays inside the grid's column count for every layout that reaches this code.

In the VALNOTEC3 address split, sAddress is the Left of s1 up to iIndex, and the street name is Right(s1, s1.Length - iIndex). That makes the street name start with the character at iIndex itself, probably a space, so it carries a stray leading separator. Taking s1.Length - iIndex - 1 characters skips it. A memo like "2/14 Smith St West Perth…" should give a street name with no leading separator. The test should also check that the row's postcode is read correctly and the suburb is found.